The bag breaks when an item's first use action is an empty array: it fails when reading the action type. Sorting items by expiry also misplaces items whose disableTime is 0 (no expiry) against expiring ones. Both should behave: empty actions skipped, expiring items ordered first.

In the loop over the item list, I check that config.useActions is non-null and has entries, then read useActions[0][0] as the action type. If the first action array is empty, that index is out of range. So I also require useActions[0].Length > 0 before using it, and such items fall through as if they had no use action. This is the smallest fix that keeps the existing single-action path.

In the sort comparator, an item with a positive disableTime goes before the other item when its time is smaller or when the other's time is below 0. An item with disableTime 0 meets neither condition, since 0 is not below 0 and a positive time is not less than 0. Expiring items then do not reliably sort ahead of non-expiring ones. Changing both symmetric checks to <= 0 treats 0 like a negative value, meaning no expiry. A test should sort a mix of positive, zero and negative disableTime values and check that positive ones come first in ascending order. Another test should give an item an empty first action and check that nothing throws.